In LoginInfo, the city-lookup loop uses a boolean named `res` that says whether a matching city produced a usable server address. The name hides that meaning, which makes the loop and the service-status decision after it hard to follow. It should be renamed to say what it tracks, with no change in behaviour.

Right now the loop over `cityInfo` carries a flag `res`. It starts false, and it is set true only when a matching city yields a different address, just after `ClientCommond.IP` and `ClientCommond.Port` are assigned from `asgs`. The inner break then stops that loop, and the check at the top of the outer loop stops the outer loop on its next pass. After the loop, the same flag picks `NetWorkInService` and calls `ClientCommond.GetAsgInfo()`, and otherwise the code treats the network as out of service. `res` reads like a generic return value, so I am renaming it to `found`. That matches the existing comments, which already describe it as "set only when a matching city" is found.

This is purely a rename. Every read and write moves together, and the comment that mentions the flag by name gets updated too. The control flow stays the same: an empty list, or a list with no match, still falls through with the flag false. A test should confirm that a matching city still sets IP, port and the in-service status, and that no match still leads to the out-of-service path. I am also renaming the loop variable `id` to `netInterface` in LoginData's MAC lookup, for the same readability reason.